The set collection class uses opaque local names that make its sort and refresh logic hard to follow. The field holding the requested sort order is called `ssf`, and the loop in the list-view refresh that resets every item's PhotoQty to "1" names its loop variable `var`, which reads like the C# keyword. I want these renamed to names that say what they hold. Sorting, comparison results and refresh behaviour must stay exactly the same. This fits a wider naming cleanup in neighbouring classes.

The collection keeps the requested order in a private field, `ssf`. `SortList` sets it, then calls `_SetItemCollection.Sort(CompareSets)`, and `CompareSets` reads it while the sort runs. With `BackRawState` it returns 0 for every pair. With `AsSetTime` it compares `SortTime` only. In every other case it first puts the set with the larger `InstallPresent` first, then switches on the field. The doc comment on the field explains that coupling, but `ssf` tells nothing at the places that read it. In the refresh method, the loop that resets `SubItems["PhotoQty"].Text` on every item in `MyView.Items` calls its variable `var`. That is legal because `var` is a contextual keyword, but it trips up readers.

I'll rename the field to `currentSortState` and the loop variable to `item`. I considered passing the sort state straight into the comparison, for example with a lambda capturing `sortstate`. That would remove the field altogether. But it changes how the code is built, and this pass is only about names, in line with the renames in the template collection class (`setWhere`, `index`). The field stays private, so every use should be in this class: the assignment in `SortList`, the two `if` checks and the `switch` in `CompareSets`. I'll search the class to make sure I catch them all. Nothing outside the class should depend on the name, but a quick look is cheap.

Behaviour should not change. A test should check that each `SetSortState` gives the same order as before. It should also check that `BackRawState` leaves the comparer returning 0 and that a refresh still sets PhotoQty to "1" on all items.